When approving a batch of requests that includes a guest, or in which a member would go negative, the payment dialog still offers charging the member's balance. The balance method should be hidden in those cases, so balances are never used for guests or pushed below zero.

Both batch handlers build `availableMethods` the same way. If `hasGuest` or `hasNegativeBalance` is true, they drop methods whose `Type` is `PaymentMethodType.PayLater`. Otherwise they pass the full `vm.PaymentMethods` list. Pay-later probably isn't a list entry at all. It looks like a separate option, switched on by the second `true` argument to `PaymentMethodDialog`. If so, the filter removes nothing, and the balance method stays selectable for guests and for members who can't cover the cost. The other windows are being moved to a single `PaymentMethodType.Balance` value. So the fix is to exclude `Balance` in both handlers. I'm keeping the same condition rather than, say, hiding the balance method only for the affected members, because the choice applies to the whole batch.

The comment above the first handler still says pay-later is taken out. That wording needs a look, since the dialog still receives `true`. Tests should cover both handlers. A batch containing a guest, or one member going negative, should get a list without any `Balance` method. A batch of members who all stay non-negative should get the full list.